Three gameplay behaviours need fixing and need tests that hold them in place. First, when a painted line is over its size limit and erasing is switched on, it should remove one point every RemoveTime, and time left over in a frame should carry into the next. Today the trail shrinks more slowly than its setting says. Second, a body placed well outside a planet's surface should still be pulled down onto it, just like one that starts close by. Third, the mesh that paint builds, which copies share, should have correct tangents, so that lit or normal-mapped materials shade it properly.

The paint fix is where I start. With StartRemove on and a trail longer than MaxSizeToStartRemove, the removal loop probably takes off at most one point each time its timer passes RemoveTime. It then resets the timer, so any time left over is lost. When RemoveTime is shorter than a frame, the trail shrinks by one point per frame and falls behind its setting. I would rather subtract RemoveTime in a loop and keep the remainder than scale the removal by deltaTime. That keeps the erase rate exact and lets a long frame remove several points. The test uses a tiny RemoveTime of 0.01 and a limit of 3. It drags from x=5 to x=60 and steps five frames. Then it checks that the middle at x=29 is erased and the newer end at x=41 is still painted. It has to be the oldest points that go. The count has to stop at the size limit and never reach below it.

Gravity is next. The existing test puts only one rock near the radius-10 planet. I am adding a second body at (0,-25,0), below the planet and far from its surface. It should also settle to a distance between 10.9 and 11.1 within the same four seconds. My guess is that the attractor only acts within some range, or that its pull fades with distance so a far body never arrives. I still need to check which one it is before I change FauxGravityAttractor. The far body has to be destroyed along with the rock. Otherwise it would interfere with the grounded checks for the player later in the test.

Last, the shared paint mesh should carry tangents. I am pinning the first tangent to (1,0,0,-1) in the copy test. That matches a mesh facing the camera along -z. The copy reuses the same mesh, so one assertion covers both the original and the copy.